The RAM component code repeats magic values in several places. These are the SMBIOS memory device type 17, the component class registry OID "2.23.133.18.3.1", and the RAM class value "00060001". If one copy drifts from the others, duplicate removal and parsing quietly stop matching. The values should be defined once and shared so memory components are identified consistently.

Right now the Type 17 parser checks `structType != 17` before it builds a ComponentIdentifier. It builds a ComponentClass from the literal registry OID "2.23.133.18.3.1" and the value "00060001". The extractor passes a bare 17 to ExtractFromBinaryData. PlatformConfigurationAttribute removes existing memory components by comparing ComponentClassValue against its own "00060001". If one of these literals changes, say a typo or a later class-value revision, dedup silently fails and RAM entries duplicate. Nothing ties the copies together.

I'll introduce a shared constants class in a Smbios.Constants namespace with the memory-device type, the registry OID and the RAM class value. Every site will reference those constants, and each file gets the matching using directive. I'm not changing behavior: the comparisons, the capacity check `ParseRamCapacity(...) <= 0` and the constructor argument order stay exactly as they are. A test should confirm that parsed RAM identifiers carry the same class value that RemoveAll matches on. Replacing RAM components should leave no duplicates, and non-Type-17 structures should still return null.